The shared A2B node-property types and the graph node lookup helper have moved to a new naming prefix. The peripheral and control-protocol configuration code still uses the old enum, class and helper names, so the project no longer builds cleanly. These references include the node-type, peripheral-interface and programming-mode enums, the connected-device and node-property types, the register-name table, and the node lookup helper. This code should use the new names throughout. Configuration behaviour, the register reads and checks, and the generated command logs must stay exactly as they are today.

This file handles several configuration jobs. A2BCheckSPIPeriCfgStat reads registers 0xB6 and 0xB1 from the main node, which it finds by masking the node ID with 0xff00. Other code programs connected peripherals through ProgramPeripheral, walks the sub nodes in a loop using slaveWritePrep, and builds control-protocol commands in MasterCPConfig and SlaveCPConfig. Logged commands are filtered against default register values. All of this logic is sound. The problem is naming: the file still refers to ADI_A2B_NODE_TYPE, ADI_A2B_PERI_DEVICE_INTERFACE, ADI_A2B_PERI_PRM_MODE, ADI_A2B_CONNECTED_DEVICE, ADI_A2B_NODE_PROPERTIES, ADI_A2B_REG_NAME_ADDRESS and GraphUtility.adi_a2bGetNode.

The neighbouring code is moving to new names. A2BPeriRead now takes A2B.NodeProperties.RALDAREN_A2B_PERI_DEVICE_INTERFACE and RALDAREN_A2B_PERI_PRM_MODE. ProgramPeripheral and the A2BRead/A2BWrite overloads take the RALDAREN_ enums. Callers use GraphUtility.raldaren_a2bGetNode. If this file keeps the old spellings, it either fails to compile or keeps the old names alive next to the new ones. So I rename each reference to its RALDAREN_ counterpart, enum members included. For example, ADI_A2B_MASTER becomes RALDAREN_A2B_MASTER and ADI_A2B_SLAVE becomes RALDAREN_A2B_SLAVE.

One option the code itself suggests is `using` aliases at the top of the file that map the old names onto the new ones. That would be a smaller edit, but it leaves two vocabularies for the same types. It also hides from anyone reading this file which names are current. The other files are being rewritten in place, so I do the same here, and the file then reads like the rest of the project.

I have to be careful about scope. Not everything with the ADI_A2B_ prefix is being renamed. ADI_A2B_NODE stays as it is, both as a parameter type and as a local type, and so does ADI_A2B_SharedObjects.A2BGraph. The other files keep both names too. Renaming either of them here would break against code that has not changed. The member a2b_getRegName on the register-name table also keeps its name; only the class prefix changes. String contexts such as "SPI_R", "SPI_R_POST", "SPI_R_PRE" and "I2C" are values, not identifiers, so they stay the same. The same applies to the 0x74 mask and to the success and failure values 1 and 0xFF written to bActive.

Other code probably needs the same treatment. GetRegisterValue receives the properties object that is built in the filtering path, and its parameter type probably has to match the renamed class. getNodeNameFromID is called with the renamed node-type enum, and GetCPNodeConfig is passed the result of comparing against it, so the getNodeNameFromID signature needs a look. The node-name lookup through a fresh AD2410 instance depends on getNodeNameFromID accepting the new enum as well. Any remaining files that still spell the old names will need the same sweep.

The first test is that the project builds with no remaining references to the old type and enum names. After that, behaviour should be unchanged. A2BCheckSPIPeriCfgStat should give the same result for the same register values. The SPI versus I2C choice for currentInterface should still follow the peripheral interface. The main-node and sub-node control-protocol commands should be identical. Register-command filtering should still keep register 0x01 and drop commands that match the default values. A generated command log compared before and after the rename should match byte for byte.